Opening an occupied table's order details on the restaurant floor only brings up a read-only paid-order details window with the held order's lines and payments. Staff cannot work on the table's order from there, and the coupon-input request is ignored. Opening order details should bring up the full order screen for that table's status, with the platform coupon scan shown first when coupon input is asked for.

Today DoOpenOrderDetails returns early when there is no status. Otherwise it looks up the held order through IPendingOrderRepository.GetPendinOrderByTableStatusUid(Status.Uid). If there is no order, it does nothing. If there is one, it shows PaidOrderDetailWindow over a PaidOrderDetailViewModel. The parameters windowState, isCouponInput and isShowTableRemarkReminderOnOpen are all ignored, and the doc comment says so, because the full order screen was left out. Now the order screen exists: ChineseFoodOrderViewModel's part files handle InitData, repricing, saving through ModifyPendingOrder, and the checkout data. OrderWindowManager reads the status, held order, table and area before it builds the window. So this method should hand off to the manager rather than duplicate that loading here.

I'll call new OrderDetail.OrderWindowManager().ShowOrderDetailWindow(Status.Uid, isCouponInput) and keep the early return for a missing status. I'm passing the status uid, not the held order, because the manager reads the order itself, and that keeps both the order lookup and the decision about a missing order in one place. windowState and isShowTableRemarkReminderOnOpen stay unused, since the manager takes the floor's window state, and I'll update the comment to say that. The window itself is WPF and won't be built in tests. The tests should instead check that the status, order, table and area load from posDB the way the manager loads them, and that the view model's row builder builds the rows InitData shows from them.